The hardware access-level test only checks an access level with exactly one member, a door. Real access levels often cover several entries, and some are elevator entries rather than doors. Nothing today shows that looking up an access level's members returns all of them, includes elevator entries next to doors, comes back in a stable order, and keeps each entry's own description and time schedule. I want the test data and assertions to cover a level with a door and an elevator entry, so that a lookup that handles only doors, or drops or reorders entries, is caught.

The seed script puts one row into dbo."AccessLevel" for level @p3: DoorID 1, Elevator false, TimeSchedule @p3. AccessLevelsAndTheirMembersAreFound then calls FlexV1_Hardware.FindAccessLevelMembers for SSP level 5 and uses Assert.Single. It checks that the one member's Description is "Front" plus the run number and that its TimeScheduleId equals the run number. That passes just as well if the member lookup only joins doors, or if it returns the first matching row. The elevator side of the table is never used, so a whole branch of the query could be wrong and the test would not notice.

I will add a second row to the same insert for the same access level: DoorID 2, Elevator true, TimeSchedule @p3 + 1. The different schedule keeps the two rows apart, so a mix-up between them would show. I expect this entry to come back described as "Lift" plus the run number. That depends on the seed data resolving an elevator with id 2 to that name, probably through the Floor row or a related elevator record. I still need to check that part of the setup script, and extend it if nothing named "Lift" exists for id 2. I will not add a separate access level just for elevators, because one level with mixed entries is the more realistic case and shows that both kinds are merged into one result.

The assertion becomes a list compare of the descriptions in order: "Front" then "Lift". That assumes the member query returns rows in a deterministic order, such as by door id or with doors before elevators. I need to confirm the query really orders its results. If it does not, the test would be flaky, and the query should get an explicit ORDER BY instead of the test tolerating any order. TimeScheduleId is still checked on the first member only, against the run number. Level 6 must still return nothing, which shows the filter on the level number was not loosened.

The teardown should be looked at as well. It probably deletes access levels by AccessLevelID, which would clear both rows, but I will check that nothing keyed on DoorID leaves the new row behind. Related tests in the suite are being tightened at the same time in the same spirit. For example, the personnel round-trip now modifies a record it has read back and checks that the record shows up in the last-modified query.